Warnings attached to rewritten INFORMATION_SCHEMA column-property expressions, for IsIdentity and ordinal ORDER BY, are placed inline before the expression. They should sit on their own line above the construct, matching where the other translators now put their EWI markers, so output reads consistently.

Today both replacers here call EwiProcessor.AddEwiDecoration with CommentPos.Before. One is TSqlColumnPropertyIsIdentityInformationSchemaFunctionReplacer, which passes the IsIdentityProperty parameter. The other is TSqlColumnPropertyOrderByOrdinalFunctionReplacer, which decorates the node it gets back from base.NewNode. Other delegates use CommentPos.Before or CommentPos.Default, and they are moving to CommentPos.Above: the catalog object-id replacer, the XML functions, variable resolution, function variable inlining, the routine emitter and procedure parameters. The aim is one placement across the project, so I change only the position argument. The issue names, the parameters and which node gets decorated stay the same.

The comment in the IsIdentity path says the warning is "emitted before the rewritten call". It still holds for a comment above the call, so I leave it. Expected-output fixtures for these INFORMATION_SCHEMA queries probably need regenerating. A test should confirm the marker text appears on the line above the expression and no longer sits inline before it, including when the expression is inside an ORDER BY.